Every wagon subclass names its level-based visual refresh hook differently, for example RefreshModel, UpdateSprite, RefreshSprite, SetupVisuals and ApplyVariantSprite. That makes the shared override hard to find and easy to get wrong. All wagons should override one consistently named hook, so each wagon's per-level visual logic reads the same way.

In this milk wagon, the constructor calls RefreshModel once the cooldown is set up and before the hand model is loaded. The RefreshModel override first calls the base method. It then takes GetUpgradeLevel() + 1 and clamps it to 3, because only models 1 to 3 exist. The other wagons do the same kind of work under their own names. I am standardising on RefreshLevelVisuals for the whole hierarchy, since it says what the hook is for: refreshing visuals when the level changes.

Here I rename the override, the base call inside it, and the call in the constructor. The clamp logic stays exactly as it is. The base class declaration needs to change to match, along with every other wagon that overrides or calls the old name, including the milk stage lazy refresh. A build catches any override left behind. Tests should pin down that the model chosen for each upgrade level, including the clamped top level, does not change.